The footnote repository's indexes are unclear about what kind of index each one is. The id indexes rely on a silent default, even though a comment says they are unique. Every index should state plainly whether it maps one item or several per key, so that behaviour matches intent.

Today `CreateIndices` builds the live and removed `FootnoteByIdIndexId` indexes with no index type, so they fall back to whatever `CreateIndex` defaults to. `FootnoteBySegmentIdIndexId` is built as `NonUnique`. In the tag repository, defaulted indexes such as table id and element name are clearly multi-valued, which suggests the default is probably non-unique. If so, the footnote id indexes are not unique, and the comment claiming they are is wrong. The index types are being renamed to say what they behave like: `Dictionary` for one item per key and `Lookup` for several. Every call site is also being made explicit, so I am updating this file with the rest.

I make both id indexes `Dictionary` and the segment index `Lookup`. I choose these rather than keeping the defaulted form, because the comment and `GetSafeRemovedItems` both assume id lookups return one footnote. This may change behaviour when a duplicate id is added. I still need to look at what a `Dictionary` index does on collision, and whether any caller adds duplicates. Tests should pin down three things: several footnotes sharing a segment are all returned; a removed footnote is found by id; and what happens when two footnotes share an id.